The spin result code in GameDC and the sibling Game class calls ToString() on values that are already strings. This shows up when parsing the lucky number's digits, when passing the lucky number to the result display, when setting the result label, and probably in the spin history loop. The calls do nothing but add noise and make the types harder to read. They should go, with no change in behaviour.

Today the spin routine takes single-character substrings of luckyNo and calls str.ToString() before int.Parse. It passes luckyNo.ToString() into ShowResultTxt, and ShowResultTxt sets Result.text to number.ToString() even though number is a string parameter. In the spin history loop, luckyno is built from entry.Value.luckyNo.ToString(). String.ToString() returns the same instance, so each of these is a no-op. The only difference it could make is with null: it throws where a plain use would not. In the spin routine, luckyNo.Substring would already have thrown before that point. So Result.text and the int.Parse inputs get the same values either way.

The history loop is the one place where I have to confirm the type. I expect SpinHistory.luckyNo is already a string. If it were a number, dropping the call would change the type of luckyno and break the digit handling that fills slot k and slot k+10, so I'll check the declaration before editing. If luckyNo could be null there, the failure would now happen at the first digit access instead of on the ToString() call. I'll also check that a failure at that later point is acceptable. The Game class repeats the same single-digit parse and ShowResultTxt pattern, reading three digits where GameDC reads two, so I'll clean it the same way to keep the two in step. A test should feed a known lucky number through both classes and through the history loop. It should check that the parsed wheel digits, the Result text and the history slot contents are identical to before.